The Extract/Introduce variable refactoring in the Refactor_Extractions plugin sometimes throws a null reference exception. This happens when no link list is available, when no valid insertion point can be found, or when the expression's type cannot be resolved. It should degrade gracefully instead of crashing.

There are three crash paths. When the bind method has an identifier to link, it breaks existing links and then calls linkList.Add(newRange) without checking whether linkList is null. The apply path can fall through with insertionPoint still null, or with an empty Point, if the picker location gives nothing usable. That value goes straight into Apply. Type resolution is wrapped in a try/catch that only logs via Log.SendException, so typeRef can stay null and then reach GetVariableCodeString.

I am fixing each one where it happens rather than adding one broad catch. A null linkList just means linking is skipped. A null or empty insertion point means there is nowhere to insert, so I return early and make no edit. An unresolved type falls back to a TypeReferenceExpression for "object", so the declaration still compiles. Tests should cover all three: extraction where type resolution fails produces an "object" declaration, and a target with no insertion location leaves the document unchanged.